The account/configuration wizard leaks settings when the user backs out. After an account page has loaded its folders, the wizard's WebDriveSettings already returns a full settings set. So a caller that reads it after the window closes gets settings even if the user pressed Cancel or the window's X partway through. That means abandoned setups can be treated as accepted. A read on an early page can also fail outright. WebDriveSettings should give back settings only when the user actually finishes the wizard on its last page, and null for every other way of closing it.

Today the WebDriveSettings getter returns null only while both _changeUserVM and _activationVM are null. As soon as either account page exists, it builds a fresh DSAPPSETTINGS with random row keys. The caller reads this property after the window has closed, and the getter cannot tell whether the user got there by pressing Next on the VoiceRecognition page or by cancelling. There is a second problem. The getter dereferences _transcriptionServicePageVM and the other later page view models, which are only set by OnAccountUpdateFinished. A wizard closed before that point could therefore throw instead of returning null.

The cleanest signal of "finished" is the one place the wizard completes: the VoiceRecognition branch of the Next handling, which calls window.Close(). I'll add a private _isFinished flag. It gets set immediately before that Close call, so anything reacting to the close already sees it. The getter then returns null unless the flag is set, on top of the existing page-VM check. I considered keying off _transcriptionServicePageVM being non-null. That would fix the crash, but it only proves the account update ran, not that the user confirmed, so a user cancelling on a later page would still yield settings. An explicit flag states the intent directly. It also makes the comment about those page VMs true: reaching the last page requires OnAccountUpdateFinished, so they are populated whenever the flag is set.

The doc comment on WebDriveSettings needs updating to say null is returned unless the wizard finished on its last page, with the X and Cancel named as cases that leave it null. The remark that each read builds a new set with fresh row keys still holds. Separately, the SpExec.Core.UI import moves to SpExec.Core.UI.Wpf.Windows, and the same switch is needed in the sibling view models that use the window types. Callers that already handle a null result probably need no change, but that is worth a look.

Tests should pin three things. First, closing the wizard on any page before VoiceRecognition, including after accounts are loaded, yields a null WebDriveSettings without throwing. Second, pressing Next on VoiceRecognition yields non-null settings. Third, two reads after finishing still produce different row keys.